When a loaded invoice is cancelled in the invoiced-sales screen, the next invoice typed in can reuse that number even though it is already assigned, leaving a duplicate. It should be rejected with the usual "already assigned" message. Separately, the report's activity log entry should name the client shown on screen.

Inicializar_RegFact clears the entry fields (txtFac, txtImp, txtTca and the rest) and resets dtpFec to today, but leaves strFacAnt alone. strFacAnt holds the invoice number loaded for editing. The duplicate-invoice check probably treats a number equal to strFacAnt as the record being edited and skips it. So after cancelling, a stale strFacAnt lets the same number through and a second PolFdo row gets written. I could clear strFacAnt in the cancel handler only, but Inicializar_RegFact is the shared reset, so clearing it there covers every path that resets the entry. Its summary comment should then say the loaded number is cleared too. Editing an existing invoice must still work, because loading a row probably sets strFacAnt again afterward, and that still needs a look.

The test seeds invoice 00097901, clicks a row, cancels, and enters that number again. It expects the message starting "Esta factura 00097901, ya está asignada a:" and exactly one PolFdo row with that number. In the report branch, the activity text uses strNomCli, which may be stale or empty. lblNomCli.Text is what the user sees, so I'll log that instead.